The Visual Studio mediator no longer lines up with the reworked process and collector model, so it has to be brought back in step. Process start info now identifies a process by its process id and says whether it was already under a profiler. Monitoring process info no longer gives a process handler or metadata. Process lifetimes are no longer built through separate ReSharper and build factories, and the stop reasons have been renamed. All three ways the mediator starts a collector session need to work against this model. Stop-reason reporting and exit detection must still be correct.

All three session paths in the mediator start with a stop-reason property set to CollectorSessionStopReason.None. When the profiler-attached signal fires, they set it to DisabledByProfilingStopper. The ReSharper-launched path wraps its lifetime with ProcessLifetime.ReSharper and passes processStartInfo.Pid to CreateClrSessionAsync. The local monitoring path builds its exited flag by mapping the exit code on monitoringProcessInfo.ProcessHandler. It reads the profiler flag from Metadata.IsProfilerAttachedProperty, passes StartInfo to the session args, and wraps its lifetime with ProcessLifetime.Build.

The shared model under these calls has changed, and that is why this code needs work. The start-info type exposes ProcessId and IsUnderProfiling. Monitoring process info exposes ProcessStartInfo and an IsProcessExited property in place of a handler and metadata. SessionStartingArgs now has a constructor that takes a BuildConfigurationInfo and a ProcessStartInfo. It derives the ProcessInfo from ImageName and ProcessId and sets every flag to false. That fits both of my non-attach call sites, since those processes were started by the environment. The stop-reason enum uses Unknown as the initial value and ProcessUnderProfiling for the profiler case.

For the lifetime, I construct ProcessLifetime from the raw lifetime and the start info in both places instead of picking a factory by origin. The start info probably carries enough to tell the two cases apart. Keeping a local switch between ReSharper and Build would duplicate knowledge the model now owns. For process exit in the local path, I take monitoringProcessInfo.IsProcessExited directly. Re-deriving it from an exit code would mean reaching back for a handler that no longer exists.

The profiler check is the part that needs the most care. The start info only records whether the process was under a profiler when it started; there is no live property to watch. So I build a ViewableProperty<bool> set to true when IsUnderProfiling holds, and null otherwise. The existing isProfilerAttached?.AdviseOnce then behaves as before. If the process was profiled from the start, the advise should fire right away, assuming this ViewableProperty delivers its current value on subscription. That records ProcessUnderProfiling and terminates the process lifetime. If it was not profiled, the null skips the subscription. One consequence needs checking: a profiler that attaches after start is no longer seen on this path, because the old metadata property could change mid-run. Whether any other component still reports that case needs a look. The third path gets its process id and profiler property from elsewhere, so it only needs the enum renames.

Elsewhere, the names ProcessId, IsProcessExited, IsUnderProfiling and the renamed enum values must exist where the model is defined. Every other consumer of DisabledByProfilingStopper and None, including anything that maps a stop reason to user-facing text, should move to the new names. The ProcessLifetime constructor must accept the start-info type both call sites pass.

A test should pin down five things. A new session reports Unknown until something sets a reason. A locally monitored process whose start info says it is under profiling ends with ProcessUnderProfiling and its process lifetime terminated. A process not under profiling is left running. The exited signal the collector receives follows IsProcessExited. The id passed to CreateClrSessionAsync and into the session args is the start info's ProcessId.